The message helper class can show errors and information, but it has no way to ask the user a yes/no question, and an error message gives the caller nothing back. Screens such as the new free-sale panel need to ask for confirmation before acting and to know whether the user acknowledged an error. Add a confirmation dialog that beeps with the question sound, can show extra detail under the message after a blank line, and answers Yes or No. Also let the error dialog report whether it was closed with OK.

Today `Err` is a `Sub`. It beeps with the error sound if asked, calls `MSGOK` with the error header, style 3 and the extra options, and throws away the value `MSGOK` returns. Callers cannot tell how the viewer was closed. I want `Err` to become a `Function` returning a Boolean that is True when `MSGOK` returns 1, which I take to mean OK. Its parameters stay the same, so existing calls that use it as a statement should still compile. Any call through a delegate or `AddressOf` that expects a `Sub` still needs a check.

For confirmation I am adding `Conf`, which returns a `DialogResult`. The callers are WinForms code that already reasons in Yes/No, so this fits better than a Boolean. It beeps with `MessageBeepType.Question`, which `F_Media.MessageBeep` maps to the system question sound. It then calls `MSGYN` with style 2 and returns Yes only when that call returns 1. Every other result becomes No, so closing the viewer some other way never counts as consent. When `informazioniAggiuntive` is empty, the message goes out unchanged. Otherwise it is appended after a blank line made of two `vbCrLf`.

I keep the existing try/rethrow pattern so the code stays consistent with the rest of the class. Tests should check that:
- an empty extra-info string leaves the message unchanged;
- non-empty extra info is joined with exactly one blank line;
- a return of 1 maps to Yes and any other value maps to No;
- `Err` is True only for 1.